The menu tests for the New Game, Continue and Full Version buttons each repeat the same five-step hover check. That check sends mouse enter, expects the "_over" texture and the hover sound, then sends mouse exit and expects the plain texture again. The copies differ only in the texture name. This makes the tests noisy, and any change to hover behaviour means editing every copy. I'd like the hover/leave expectation stated once and reused, with each test still checking exactly the same things as today.

Each of the three button tests gets its button with Play.Find. Each then runs the same sequence. It sends OnMouseEnter and asserts the texture equals the base name plus "_over". It asserts Play.Printed("sound hover"). It sends OnMouseExit and asserts the texture is back to the base name. The base names are "btn_NewGame", "btn_Continue" and "btn_FullVersion". The only thing that varies is that string, so the sequence can become a private static helper in MenuTests that takes the button and the base texture name and builds the "_over" name from it. It can sit next to the existing Texture helper, which it uses.

I'm keeping the button a parameter and not having the helper look it up by name. The New Game test still needs the same button object afterwards to send OnMouseUp. So do the others. Passing the texture string separately also avoids assuming every button's texture follows "btn_" plus its object name. That holds for these three, but the test shouldn't hide that assumption.

The order of the steps matters. The hover sound must still be checked after mouse enter and before mouse exit, because that is when it is expected. The rest of each test stays as it is: the OnMouseUp handling, the beep, the waits and the load/open checks. Because the helper uses the same Assert calls, a failure will still point at the mismatched texture, although the stack trace will now land inside the helper. No production code changes. The three tests should behave exactly as before and still pass, which confirms the refactor kept the coverage.